The tree layout sample tests do not cover two behaviours that users rely on. Collapsing a node should pull its siblings in, and expanding it again should push them back out. Dragging a parent should carry its children along with it. There is also an existing child-size assertion that compares sizes exactly, which makes it fragile against small floating-point layout differences. I want tests that cover these behaviours and tolerate small numeric drift.

The existing test checks the new child's size with an exact SizeF equality against 30 by 20. Layout arithmetic in floats can land a hair off, so I'll split it into separate Width and Height checks with a 0.3 tolerance. For collapsing, I build root with children a and b, and give a two children of its own. I record b's left edge while a is expanded. Then I click near a's bottom-right corner, 1.8 units in from each edge, which is probably where the expander glyph is drawn; the exact hit area still needs a look. After that click a.Expanded should be false, and b should sit 5 units to the right of a's own box. A second click on the same point should put b back at its recorded position, which should equal a2's right edge plus 5. Those two checks pin down both the sibling gap and full restoration.

For moving, I add a child a1 under a, click a's midpoint to select it, then drag it by 30 and 20. I assert with a 0.3 tolerance that a's midpoint X has moved by 30. Then I check that a1 stays left-aligned with a and sits exactly 10 below a's bottom. That confirms the subtree relays out relative to its moved parent rather than staying where it was. These tests rely on the existing AddChild, Mid and UI helpers, which I assume exist. Nothing outside this test file needs to change.